The SSIS package explorer control refers to package locations, package types and SQL Server versions by names that no longer match the shared connection-location, package-type and SQL-version definitions that the rest of the solution uses. The explorer probably fails to build as a result. Even if it builds, it is out of step with the connection control and the other explorer code. The explorer should use the same location and version vocabulary as everything else. Its behaviour must not change: the default location, server versus store folder selection, on-demand file-system loading, icons and package-manager creation should all work exactly as before.

The explorer decides almost everything from the package location. By default it starts on a file-system location with SSIS as the package type, and it sets its connection control to a SQL Server location. When it sets up the package manager, it uses SSISFolder for the server case and SSISStoreFolder for every other location. It loads child nodes on demand only for file-system trees, and only when the level is empty. Extra listed extensions get the Excel icon for server and package-store locations. Selected folder paths go to LastSelectedSSISPath for server or store locations and to LastSelectedFilePath otherwise. InstantiatePackageManager returns a 2005 or 2008 manager and Nothing for any other version. Every one of these checks names members such as LocationType_DTSXFile, LocationType_SQL, LocationType_SSISFolder, PackageType_SSIS, SqlServer2005 and SqlServer2008.

The connection control and the other part of this partial class now compare against FILESYSTEM, SQLSERVER, SSISSTORE, VS_SSISProject, VS_Solution, SQL_V_90 and SQL_V_100. The shared ConnectionInfo code builds file connections with FILESYSTEM. So the enums have settled on one naming scheme, and the names this file uses are probably no longer defined. Either way, this file and its neighbours are speaking different dialects, and that needs fixing.

The fix is a one-to-one renaming of each reference:
- LocationType_DTSXFile becomes FILESYSTEM.
- LocationType_SQL becomes SQLSERVER.
- LocationType_SSISFolder becomes SSISSTORE.
- PackageType_SSIS becomes SSIS.
- SqlServer2005 becomes SQL_V_90.
- SqlServer2008 becomes SQL_V_100.

The version mapping follows the comment on InstantiatePackageManager, which pairs 2005 and 2008 with the two resource-backed assemblies, together with the convention that version 9.0 is 2005 and 10.0 is 2008. I could instead restore the old member names as aliases inside the enum definitions. That would leave two vocabularies for the same values, and the other callers have already moved to the new names. I could also compare against the underlying integers, but that hides intent and breaks silently if the enum values change. Renaming the references keeps each condition readable and ties it to the shared definition.

The main risk is getting a pairing wrong, because a mistake there would still build. A wrong server/store pairing would flip which folder property the package manager receives. A wrong file-system pairing would stop on-demand expansion entirely. So I map every condition exactly as it is, without merging or reordering any branches. The Or/OrElse tests stay as two distinct members, SSISSTORE and SQLSERVER, so that both server and store locations keep their current treatment. The code in the other partial class that handles MSDB reload and panel visibility compares SQLSERVER against itself where it used to compare two different locations. That probably deserves its own look, but I am not touching it here.

Once this file is done, I should search the project for any remaining use of the old member names. Designer code and settings that persist a location or version by name are the likeliest places. An integer value stored earlier should still map correctly only if the numeric values did not change, and I still need to confirm that.

Tests should pin down the following:
- A fresh explorer reports FILESYSTEM and SSIS, and its connection control reports SQLSERVER.
- With SQLSERVER the package manager receives SSISFolder, and with SSISSTORE or FILESYSTEM it receives SSISStoreFolder.
- Expanding an empty folder node loads children only under FILESYSTEM.
- The Excel icon appears for SSISSTORE and SQLSERVER but not for FILESYSTEM.
- InstantiatePackageManager requests the 2005 assembly for SQL_V_90, the 2008 assembly for SQL_V_100, and returns Nothing for anything else.